A few spots in the signing code take the long way round to do simple things. One copies the signature names into a new list just to count them. Two create a throwaway UpdateRegistry local only to read config values once. This is noise for anyone reading or maintaining the code. The wanted outcome is the same simpler code with the same behaviour.

Right now the check that decides whether a working copy already carries signatures builds a new List<string> from reader.AcroFields.GetSignatureNames() and then reads its Count. The copy is probably redundant: that method likely already returns a list-like collection with Count. I still need to confirm its return type for the iTextSharp version we build against before I count it directly. If it turns out to be a plain IEnumerable, Count would not compile, and the wrapper would have to stay. Either way the condition stays "greater than 0 returns false".

GetFontDetailsFromConfigFile and the pencil-settings loader each assign new UpdateRegistry() to a local, call GetRegistryValues once, and never touch the object again. Calling GetRegistryValues on the new instance inline gives the same dictionary, so the lookups of FontName, PencilColor, PencilWidth and the rest keep working the same way. Nothing else needs to change. A test only has to show that an already-signed PDF is still reported as signed and that font and pencil settings still load.